Pasting from the clipboard, or filling several selected cells with one value, often writes into the wrong cell of the grid. It happens once rows have been deleted, the view is sorted, or the user has dragged columns into a new order. Values land in a different row or column from the one selected, and appending a row at the end can go wrong when the table still holds deleted rows. Paste and fill should always change exactly the cells the user selected, whatever the sort, column order or deletion state, so that edits are not silently put in the wrong place.

Today each paste and fill path takes the target row from `this.Items.IndexOf(item)` and the column from `Column.DisplayIndex`. It then calls `SetCellContents(rowIndex, columnIndex, value)`. That method looks up the row with `GetNonDeletedRow(rowIndex)` and indexes it with `dataRow[columnIndex]`. So `SetCellContents` expects a row position among the non-deleted rows in table order, and a column position in the underlying table. The callers pass positions in the view instead. `Items` follows the view's sort, and `DisplayIndex` follows the column order on screen. Once the user sorts, reorders columns, or deletes a row, the two sets of coordinates stop matching, and the write goes to a different cell.

For rows, I want a small helper that takes the selected item. When it is a `DataRowView`, it returns where that row sits among the rows of `_dataTable` whose `RowState` is not `Deleted`. This is exactly the indexing `GetNonDeletedRow` uses, so the two stay consistent. If the item is not a `DataRowView`, I fall back to `Items.IndexOf`, as before. For columns, `this.Columns.IndexOf(column)` follows the collection order rather than the display order. It probably matches the table's column order when the columns are generated from the table, but that still needs a check against how this grid builds its columns. I prefer mapping through the row object over trying to undo sorting on the view indices, because the row object is what actually identifies the target.

The append rule in `SetCellContents` needs the same fix. It compares `rowIndex` with `_dataTable.Rows.Count`, and that count includes deleted rows. So when a table has deleted rows, writing one past the last visible row does not trigger an append. The rule should compare against the count of non-deleted rows. The new row should then be added at the end with `Rows.Add`, not `InsertAt(rowIndex)`. With deleted rows present, the raw position would be the wrong insertion point, and the new row has to land last among the live rows for `GetNonDeletedRow(rowIndex)` to find it. `GetNonDeletedRow` can also return null, for example when the row index runs past the live rows while deleted rows keep it inside the raw count. So I will return false in that case instead of dereferencing null. The bounds check just before it still uses the raw `Rows.Count`, so that null guard matters.

Some edge cases remain. In a multi-row paste, the offset probably keeps advancing by table position from the first selected cell. In a sorted view, the later pasted rows then follow table order rather than the on-screen order, and that deserves a look. The comment notes that the append check reads `_dataTable` before the null check, and the new helper also reads `_dataTable` directly. Both rely on the grid being bound whenever cells are selected.

Tests should cover several cases. Delete a row, then paste into a row below it, and check that the selected row changes. Reorder the columns, then paste or fill, and check that the right column changes. Sort the view and paste into a selected cell. Paste a block that runs one row past the last non-deleted row, with deleted rows present, and check that exactly one row is appended at the end and receives the value.